The resource tests are behind the resource strings. The detection action item strings for deleted, passed and renamed items take a count, like the other action items, but the test that checks format placeholders does not cover them, so a broken placeholder there would go unnoticed. The scan detection popup test also checks repeat counting on top of what it is named for. It should check only that the popup shows its type's title and count label.

The theory in ResourcesTests takes a resource type, a placeholder count of 1, and a list of keys. The list names the DetectionActionItem strings for AccessDenied, ActionRequired, Blocked, Cleaned, Logged, Quarantined, Terminated and Others. The Deleted, Passed and Renamed variants are missing, so nothing checks their placeholders. Those keys probably already exist in the L10N resources with one count placeholder each. I still need to confirm that before listing them, or the theory will fail on a missing key and not on a real format mistake. I'll add them next to the other action items in EvdeVia.L10N.Resources and give them the same expected count. A separate theory row would only repeat the existing one.

The popup test is named for counting repeats. It builds a ScanDetectionNotificationViewModel for NetworkVirus, calls AddDetection, and asserts ThreatCount is 2. What it should pin down is that a network virus detection gets the FW title and the FW count label, and not the AM title. The repeat count is a separate behaviour and doesn't belong in a test about titles and labels. I'll drop the AddDetection call and the ThreatCount assertion, rename the test to say it covers the title and count label, and keep the three title and label assertions as they are. If repeat counting still needs coverage, it should get its own test. I'll check whether one already exists rather than assume it does.